The match-board tests repeat the same loop in several places. The loop walks every plain chip cell (cells in an area whose type lies between CT_TopLeft and CT_HyperCube) and sets its colour from a formula on its position. Fill does this with one formula. The no-moves test copies the whole loop twice with a diagonal formula. That makes the test hard to read and lets the copies drift apart. I want one place that decides which cells are plain chips. Each test should then only state how it colours them by column and row, and the tests should behave exactly as they do now.

Right now Fill loops over AllCells(). It keeps cells with AreaIndex >= 0 and a ChipType strictly between CT_TopLeft and CT_HyperCube, and calls Set with (x / 2 + y) % 5. The no-moves test opens the board and repeats that same filter and loop with (x + y) % 5. It does this once before Set(3, 1, 3) and MatchOnCheat, and again after Wait(3f), before it captures the stuck grid. The only thing the three copies differ in is the colour formula, so the filter is what is being duplicated.

I plan to pull the loop into a private static helper that takes a Func<int, int, int> of column and row and returns a colour. Fill then becomes a single call that passes its existing formula. The two loops in the no-moves test become calls that pass (x + y) % 5. One other option is a Fill overload with an optional formula. That would blur what Fill's doc comment promises, which is a specific layout with known matches. A separately named helper keeps Fill's meaning intact. Func should already be available through System; if the file lacks that using, I need to add it.

Nothing about behaviour should change. The cell filter stays identical, the formulas stay identical, and the order of the Set calls follows AllCells() as before. Because of that, the existing assertions are the check: the MoveCount of 19 after the cheat match, and the later comparison of the stuck grid. Those tests should keep passing unchanged, and no new test is needed for a pure refactor.